The model edit form has several rough edges. Backspace does nothing in the five price boxes, so a user cannot correct a mistyped digit. Whenever saving changes fails for any reason, the form says "select a model" even when one is selected, which hides real database errors. Loading a model's prices can leave the database connection open if something goes wrong partway through. Updating or deleting a model whose name contains an underscore or percent sign can also hit other models. Editing and deleting should affect only the selected model, and errors should be reported honestly.

Today the save handler wraps the call to `dalobj.Update` in a bare catch that always shows "مدلي را انتخاب كنيد". The comment says the intent is to catch the null `SelectedItem` when no model is selected. The bare catch also swallows anything `Update` itself throws, such as a failed command, and reports it as a missing selection. I want to catch `NullReferenceException` for the "select a model" case and add a second, general catch. That catch reuses the "مشكلي به وجود آمد، دوباره تلاش كنيد" message this form already shows elsewhere, so users see the same wording for the same kind of failure.

The selection handler creates its connection inside the try and closes it as the last statement of the try. Any exception thrown after the connection is opened, while reading any of the five values, jumps to the catch and skips `Close`. I'll create the connection before the try so it is in scope for a finally, and close it there. One consequence is that `SetConnection` is now outside the try. It probably only builds the connection object, but that is worth confirming. Calling `Close` on a connection that never got opened should be harmless. The same leak exists in the data layer's `Update` and `Delete`, which open, execute and close with nothing protecting the close. They get the same try/finally around `ExecuteNonQuery`.

The wildcard problem sits in the data layer. `Update` and `Delete` bind the model name into `WHERE model LIKE ?`, so an underscore or percent sign in a saved name matches other rows. Deleting "Model_A" would also delete "Model A". Escaping the wildcard characters is one option, but nothing here needs pattern matching. The key is the exact list item text, so plain equality is simpler and matches the intent. The comment in this form says the reading queries bind the name as a LIKE pattern too. Those probably show the first matching row rather than the selected one, so they still need a look, but this change is about writes going astray.

The five KeyPress handlers reject every non-digit, including Backspace, which the comment states openly. Allowing `'\b'` alongside `char.IsDigit` fixes editing. Other control keys like Delete and the arrows don't arrive as KeyPress characters, so they were never affected. Paste is still unfiltered, which is outside this change. I'll update the comment on `txtP1_KeyPress` to say Backspace is the exception. The note about Persian digits still holds.

For tests, the key press test should assert that only the letter is handled: digits and Backspace pass through. The delete test should insert "Model_A" next to "Model A" and delete the underscore entry. It should then assert that both "Model A" and "Model B" remain in the table and in the list, and that the price boxes are cleared. A test that forces `Update` to fail with a model selected could pin the general error message. Any test fixture that selects an index needs to account for the list order after the refresh.